The sample-setup wizard form in the TorroVo namespace no longer builds against the updated acquisition libraries. The trace namespace has been renamed. Several types it uses now have new names in other namespaces: the multiple-samples info interface, the error provider, the exception and the user message. The system helper class has a new name. Some COM calls have changed whether they take `ref` or `out` arguments. The form should build again and behave exactly as before: the same engine startup, injection-volume validation, sampler detection and error display. It should be done the same way as the other acquisition forms being updated alongside it.

Right now the form imports the `AgtVoyTrace` namespace and refers to `IAgtVoyMultipleSamplesInfo`, `AgtVoyErrorProvider`, `AgtVoyException` and `AgtVoyUserMessage` by those names. It declares and creates its system helper as `AgtVoySystemHelper.AgtVoySystemHelper`, in two places in the constructor path. It calls `eng.GetEngine("AcqEng", out obj)`. It passes `ref` arguments to `m_instrConfigRW.GetSamplerDeviceIDs` in two spots and to `GetRCConfigXML` in one. The libraries underneath have moved on. The trace namespace is now `TallalorVoyTrace`. The four types live as `ITallalorVoyMultipleSamplesInfo` in TorroVo, `SyvaTiaErrorProvider` in PelriBex, and `TallalorVoyException` and `TallalorVoyUserMessage` in BravaTro. The helper class is `PelriBex` inside the `PelriBex` namespace. The interop signatures have flipped: `GetEngine` now takes `ref`, and the two config reads now take `out`.

For the type renames I want to add using-aliases that map the old names onto the new types, not rewrite every use in this large form. That keeps the edit small, with no changes to the many fields, throws and message constructions further down. It also matches what the other forms in this update do with the same `AgtVoyException`/`AgtVoyUserMessage` aliases. The helper is different. The alias file pattern elsewhere names it `PelriBex.PelriBex` directly, so I follow that and change the field type and both `new` expressions. I have to qualify it as `PelriBex.PelriBex` because the `PelriBex` namespace is already imported, and inside the `Agilent.MassSpectrometry.LCMSAcquisition.TorroVo` namespace the bare name `PelriBex` resolves to the sibling namespace, not the class.

The parameter-mode changes need care about definite assignment. With `ref`, the local passed to `GetEngine` must be assigned first, so I initialize `obj` to null. The following `obj as AgtVoyAcqEng` still yields null if the engine is not returned, and the existing handling for that stays as it is. With `out`, the callee is obliged to assign. `SamplerDevices` is initialized to null before the first call. The later check for `SamplerDevices == null || SamplerDevices.Length <= 0` still covers an empty or missing result, so the "no sampler configured" path keeps accepting any number without clearing the error icon. `strConfigXml` keeps its `string.Empty` initializer. That is harmless with `out`, and the `IsNullOrEmpty` guard still catches a null coming back from COM.

In the hardware-option code the call sits inside the branch for parts that include acquisition. For "DA Only", `SamplerDevices` is never passed and stays null, which still forces the hardware option off. Switching to `out` does not change that, as long as the variable is still initialized where it is declared for the path that skips the call. The comment in the injection-volume code also relies on `m_instrConfigRW` being created only for acquisition parts. I am not touching that invariant.

Other names in this file still use the `AgtVoy` or `Agt` prefix, such as `IAgtVoySampleContainerGroup`, `IAgtVoySampleContainer`, `IAgtSampleContainerInfo`, `AgtVoyAcqEng` and `AgtVoyEngLauncherClass`. I need to check each of those against the updated assemblies. Any that moved will need an alias in the same style. The `UserMessageType` enum members also changed elsewhere (`Info` to `Information`, and `Error` in place of `UMT_ERROR_IGNORE`), so any uses in this form probably need the same treatment, and I still need to check that.

Verification is mostly a clean build, plus exercising the runtime paths the signature changes touch. Opening the wizard should start the engines and obtain `AcqEng`. Changing the injection volume should validate correctly in three cases: with a sampler configured, with none configured, and with an RC-config sampler whose XML is empty; and with "DA Only" selected, the hardware option must end up disabled.